The plugin's version number is written out twice: once in the BepInPlugin attribute and once in the string the load message prints. Both must be kept equal by hand, so a release can report one version to BepInEx and a different one in the log. There should be one source of truth for the version.

Right now the BepInPlugin attribute on Plugin takes the literal "0.1.6", and a separate internal const string Version holds the same "0.1.6". Only the load message reads Version. Its doc comment says it has to be kept equal to the attribute, which admits that the two values depend on discipline alone. The next version bump could easily touch only one of them.

Since Version is a compile-time constant, it can go straight into the attribute argument. I'll pass Version to BepInPlugin and change the comment to say it is the version given to BepInEx and shown in the load message. I considered reading the version from the assembly or from the attribute at runtime, but that is heavier than one shared constant. The GUID and name stay as they are. A useful check is that the metadata BepInEx reports and the logged version come out identical, both "0.1.6".